On the stage mission info screen, the handler that looks up the selected mission's battle record crashes with a null reference when no record exists for that stage level and mission index. It should stop quietly instead of throwing.

Right now the handler asks fcBattleManager.GetMissionRecordInfo for a BattleRecordInfo, keyed by the selected mission's _stage_level and _mission_index. It then goes on to compute the VIP level and the NormalMissionInitRight contents value. Later code probably reads fields off record_info. When the lookup returns null, for example for a mission the player has no record for yet, that dereference throws and the UI action breaks.

My fix is to return early right after the lookup whenever record_info is null. Without a record there is nothing sensible for the rest of the logic to act on. I prefer this to creating a default record, because a fabricated record could be shown or sent as if it were real data. It also keeps the VIP lookups from running for nothing. I should still check whether the player needs some feedback in that case, and whether other callers of GetMissionRecordInfo make the same assumption. A test should select a mission with no record and confirm that the handler returns without an exception. It should also confirm that a mission with a record still behaves as before.